The charting and analysis code calls Math.Min, Math.Max, Math.Abs and Math.Round without qualification. Once the project has its own identifier called Math in scope, these calls can bind to the wrong thing or stop compiling. They should always mean the .NET System.Math routines, with unchanged results.

In RSMemberSource, the loop over MyMSMember.TimeMembers tracks MinStickMeasure and MaxStickMeasure from StickY, and sets MinMeasure and MaxMeasure from MinStickMeasure and MaxStickMeasure against the current LineY value. It does this through bare Math.Min and Math.Max. VB resolves Math by looking outward from the current namespace and imports. A project-level namespace, type or member named Math would probably shadow System.Math here. The same pattern appears in RankAnalysisControl, the RankStability classes, PivotFunctionSource's tooltip distance check, the rounding helper and the sample data generator.

I could rename whatever introduces the clash or add an import alias. Spelling out System.Math at each call site is simpler, and it holds up no matter what is added to the project later. It changes no values and no overload choice, because the arguments keep their types. I am leaving the arithmetic as it is. Other bare Math uses, such as the one in SparklineVB.Recalculate, still need checking against the same risk. A build with the conflicting name in scope should compile, and the computed min, max, abs and round values should stay as they were.